The dialog helpers call the path a user picks "url", even though it is a local folder or file path. The related view-model code calls its required-properties list "includeProperties". These names mislead whoever reads or maintains the code. Rename them so each says what the value holds. Behaviour stays exactly the same.

ShowDirectoryDialog starts a local called url at null. It sets url from dlg.FileName only when dlg.ShowDialog(windowHandle) returns true, then returns it. ShowFileDialog does the same with OpenFileDialog, but only on an explicit true, because ShowDialog returns bool?. A cancel leaves the value null either way. Nothing here is a URL: one method returns a folder path and the other a file path. I'll rename the locals folderPath and filePath and change the cancel comment to match. The null-on-cancel contract, the dialog setup and the return values all stay as they are.

In the view model, the list filtered from m.RequiredPropertiesHashSet is named includeProperties. It sits beside nonEssentialProperties, which makes it look like some other category. I'll rename it requiredProperties and use the new name where it goes into GetPropertiesUiFromProperties. The dedup filter and its dependence on order stay the same. This is a rename of locals only, so callers are unaffected and no new test is needed. If any test covers these paths, it should still pass.